When the example scene is built, every story page looks up the same tap sound from Resources on its own. The tap clip should be loaded once for the whole story and shared by all pages. Each page's tap behaviour must stay the same, and the build should not repeat identical lookups.

Right now AddPage runs Resources.Load<AudioClip>("Audio/Tap") inside its body, so the scene builder does that lookup once per page, PageCount times in total. The clip is the same for every page, so nothing about it depends on the page number. I'll load it once in the method that creates the Story object, before the loop that builds the pages, and pass it into AddPage as a new parameter. This also makes it clear that all pages share one clip.

I'm passing it as an argument rather than caching it in a static field. A static field would outlive one scene build and need handling when it resets. The argument is simple and keeps AddPage a pure helper. If the resource is missing, the load returns null, same as before. The difference is that every page now gets that null from a single lookup, so behaviour doesn't change. AddPage is private, and the only caller I know of is the page loop, so its signature change has no other effect. A test should check that each generated page's tap setup still refers to the Tap clip.